When a FreeSWITCH response holds more than one "+OK" or "-ERR" line, the parser throws a duplicate-key exception, because the status and result entries are added again for each such line. The whole message is lost. The parser should tolerate repeated status lines and keep the first status and result it sees.

Right now, each line beginning with "-ERR" or "+OK" calls data.Add for both "COMMANDSTATUS" and "COMMANDRESULT". Dictionary.Add throws if the key already exists. So a second status line in the same block, which can probably happen with multi-line api or bgapi output or with echoed content, breaks parsing outright. I'll guard each Add with ContainsKey so the first occurrence wins. I could use the indexer instead, but that overwrites, and "last wins" seems wrong because the first status line is probably the real reply to the command. I check each key on its own rather than both together, so a key that is already set is left alone while a missing one still gets filled. One consequence is that a "+OK" followed by a "-ERR" keeps the status as OK. A test should feed a block with two status lines, then check that no exception is raised and that the first line's status and text are kept.